Two local variables in the config hierarchy code have names that say nothing about what they hold. In the loop that walks down the category tree, the index is called `curHierIndex2`. In the loop that writes each property block to the config file, the text buffer is called `rr`. Both names should say what the value is, so the code is easier to read and maintain. Behaviour must not change.

This is a pure rename and changes no logic. The first loop runs from level 2 up to `curLevel`. At each step it turns `Hierarchy[i]` into a number with `gen.GetNumber` and uses that number to index into `curNVH.Properties`, so the next category down becomes the current one. The value is the position of a child in the current node's properties. `childIndex` says that, while `curHierIndex2` reads like an unexplained copy of some other index. The second loop, inside the foreach over `nvh.Properties`, builds the `[[Category]]`, Name, Value and ParentID lines for one item and appends them with `WriteFile`. `itemText` describes that buffer better than `rr`.

Both variables are local to their loops, so no other code changes. I still need to check that neither new name already exists in the enclosing scopes, since C# rejects a local that shadows another local. The existing tests for hierarchy parsing and config writing should pass unchanged. It is worth confirming that the written file is byte-for-byte the same.